Several files in the Compta générale views still carry using directives for namespaces they no longer reference. These include ComptaGeneraleRules.Vue, Windows.Input.Internal and Windows.ApplicationServices in the Transverses.Vues file. The clutter hides the real dependencies and adds warnings. The imports should list only what each file uses, with no change in behaviour.

The file in the Lanlavik.Compta.ComptaGenerale.Transverses.Vues namespace still imports three namespaces that nothing in it appears to use. These are Lanlavik.Compta.ComptaGeneraleRules.Vue, Lanlavik.Windows.Input.Internal and Lanlavik.Windows.ApplicationServices. They are probably leftovers from earlier code. Leaving them in makes the file look as if it depends on those assemblies, and IDE0005-style diagnostics keep flagging them. The same cleanup applies across the related Revisions, Emprunt and menu files, so I'm doing it as one sweep. I'm only removing directives and not reorganising the remaining ones, which keeps the change easy to review.

The main risk is an extension method or an attribute that resolves only through one of these namespaces. Nothing would name the namespace directly, yet the build would break without it. Some of these files also have XAML partners that could rely on the same types. The check is simply that the solution still compiles without new warnings. Existing tests for these views should pass unchanged, since no logic moves.